In the card deck hover logic, the flag that decides whether each card slides left or right is called `isSelected`. It is true for cards that are *not* the selected one, so it misleads anyone reading it. Several nearby scripts have the same problem with `tmp`-style and `isValid` names. The card deck needs a name that says what the flag means, so the spread behaviour is easy to follow and safe to maintain.

The hover handler in `CardDeckController` first stops the pending hide coroutine. It then walks `cardsReference` with a boolean that starts true and turns false when it reaches the hovered object. Every non-null card seen while the flag is still true moves `Vector2.left`, and every card after it moves `Vector2.right`. The hovered card itself hits the first branch and is not moved. Null slots are skipped. The flag really means "we are still before the selected card", yet it is named `isSelected`, which reads as the opposite.

I'll rename it to `beforeSelected`. Inverting its value and the branches would also make a clearer name possible, but a pure rename keeps the control flow identical and carries the least risk. Nothing else changes: branch order, the null skip and the move directions all stay as they are. The other scripts get the same kind of renames in this pass. A test should confirm that hovering a middle card still moves the earlier cards left and the later cards right, leaves the hovered card in place, and still ignores null entries.